The calculator's cycle manager still lives under the old per-tenant "OT" namespaces for calculator interfaces, domain and persistence. The code is being consolidated into shared Core and BusinessLogic namespaces, and this class has to move with it. Otherwise the consolidated projects and the new calculator tests cannot reference it consistently.

CommissionCycleManager currently imports EVBERO.CommissionEngine.Calculator.Interfaces.OT, Domain.OT and Persistence.Interfaces.OT.Tables.Data. It declares itself in Calculator.Implementation.OT.CalculatorManager. Its callers are moving to the Core namespaces, and CommissionBusinessLogic already expects it at EVBERO.CommissionEngine.BusinessLogic.CalculatorManager. So this file has to follow: the usings become Core.Calculator.Interfaces, Core.Domain and Core.Persistence.Interfaces, and the namespace becomes BusinessLogic.CalculatorManager. I could add a type alias or keep a shim in the old namespace, but that would leave two homes for one class. A clean move matches what the sibling files do.

The class body should need no edits, provided the same types exist under the new namespaces. I still need to check that for the unit-of-work interface and the domain entities. Any remaining references to the old namespace elsewhere must be updated. A test should build the manager from the real service provider and run a due cycle through it end to end.